The start test for the main window runs the form inside the test process. It puts it on a hand-made UI thread on the shared Core session, and it has to dispose the form instead of closing it, because the normal close path would tear down the connection the other tests share. That means it never tests how a user actually starts and quits the program. It also fights Mono's one-working-WinForms-UI-thread-per-process limit. I want a test that starts the real program in its own process with a fresh user home. It should check that the window opens on the server's host, and that closing the window the usual way exits cleanly and saves the window's state.

Today StartTests joins the "Core" collection and takes the CoreFixture's connection. It swaps in Common.Connection and resets the private static Utils._cnt through reflection. Then it builds MainForm on a background STA thread with a WindowsFormsSynchronizationContext and Application.Run. It polls reflected CurrentHost and IconForm.Visible for up to 1200 × 50 ms. On cleanup it calls form.Dispose via BeginInvoke, because closing would dispose the shared connection, and then it restores the saved statics. The test therefore never touches the closing path, which is the part a user hits on every quit. It also depends on private fields of the form and of Utils. Under Mono, one process gets only one working WinForms UI thread, so a second UI thread inside the xunit host is fragile at best.

The cause is structural: the client library keeps one session per process, and the test shares that process with the others. Patching statics more carefully won't fix it. My choice is to launch `mono cyroVel.exe` from the test's base directory as its own process. The test then drives it from outside, the way a window manager would. The program gets its own session and its own UI thread, and I can let it close normally and check its exit code.

To keep the run isolated, I make a temporary HOME under the temp path with .config/qualenix/INI. I also remove XDG_CONFIG_HOME from the child's environment, so the settings land under that HOME and not the developer's. A closing dialog would block the exit, so I seed Settings.xml with the program's own option "При закрытии/Показывать диалог при закрытии" set to False. That is a setting a user could choose too, so the test bypasses nothing.

To find and close the window, a small private X11 helper P/Invokes libX11.so.6. It walks the root window's children with XQueryTree and reads _NET_WM_NAME through XGetWindowProperty, accepting only format-8 UTF-8 data. It matches the title ending ": Локальный сервер", which tells me the window has taken the server's host. Polling happens every 500 ms, for up to two minutes, and stops early if the process exits. Closing sends a WM_PROTOCOLS ClientMessage (type 33, format 32) carrying WM_DELETE_WINDOW, which is exactly what a real window manager sends. The struct is padded to 192 bytes so it matches XEvent's size. The helper frees the child list and the property data each time and closes the display in finally.

There are edge cases to handle. If the window never shows, the test should fail on Assert.NotEqual, not hang. If the process doesn't exit within 60 seconds, the assert fails and the finally kills it, so no stray process is left behind. The temp home is deleted in an outer finally either way. The helper only checks direct children of the root. Under a reparenting window manager the client window could be one level deeper, and I should check what the test display runs. This also assumes a DISPLAY is available where the tests run.

The test should pin down that the exit code is 0 after the close request. It should also check that form/Main.xml is written with ActiveHost set to localhost, MainNavBar.NavControl set to "Проводник", and a MainForm section. Together these show that the real close path ran and saved the window's state. The old Core usings and the fixture go away, since nothing in the test shares the in-process session any longer.